On the future simple order panel, parameters supplied before the panel finishes initialising are lost. The first template selection resets fields to its defaults, overwriting whatever the caller passed in. Also, open/close flag values 'T' and 'Y' in the parameters are not carried through to the displayed flag. Both should be honoured.

Right now the initialisation routine calls FutureSimpleOrder_ParametersChanged before it attaches BSFlagChanged, ParametersChanged and SymbolIDChanged. The intent, per the comment, was to avoid a cascade of recalculations. But it then calls HorizontalFuturePanel_SymbolIDChanged to force the first symbol resolution and template selection. That pass probably applies template defaults and so clobbers the values the pending parameters had just set. My fix is to move the pending-parameters call after that first symbol/template refresh, so the caller's values win. The cost is that the assignments now fire through the attached handlers and may trigger extra recalculations. I accept that, because correctness matters more here. I'll rewrite the comment so it states the new ordering and the reason for it.

Separately, the OCFlag mapping handles 'C' and 'A' explicitly, but 'T' and 'Y' fall through and never reach FOCFlag. I'll copy them straight across, as is already done for 'C'. A test should build the panel with pending parameters and a symbol, then check that those parameters survive the template selection. A second test should cover 'T' and 'Y' ending up in FOCFlag.